On the classic Board scene, several parts of a turn do nothing. Tapping a joker tile opens no letter choice. Checking a laid word never asks the server. Submitting a round never sends the round. The letters a player commits are also never taken out of the stored letter list, so the next round gets the wrong rack. The scene should behave like the main game screen. A joker should offer A–Z and take the chosen letter. Words should be checked and rounds submitted with the right game type. Committed letters should leave the saved letter list.

Right now `showJokerPopup` is an empty method. The branch that finds a non-empty word in `CheckWordList` also does nothing. The submit path builds `Data` from `BoardData` but never sends it anywhere. So the scene can lay tiles and score them locally, and nothing else happens. `GameType` is never set from the loaded board either, even though the check-word and submit calls both need it.

The letter bookkeeping fails for two reasons together. When the board loads, `Letter` is stored as `(string)JSON.Parse(Letter)`. Casting a parsed array to string probably gives an empty or useless value, not the JSON text. At scoring time, `latter = GameManager.Instance.Latter` turns that string back into a node with no real entries. Even if it had entries, `latter.Remove(Tile.index)` only changes a local node that is never written back. My fix is to keep `Latter` as the raw JSON string. I will parse it wherever a node is needed, in both `CreateTileObject` and the scoring loop, and write `latter.ToString()` back after each removal.

Removing by `Tile.index` is wrong even once the data is right. `index` records the slot k the letter was dealt into. After the first removal, every later position shifts, so a second committed tile would remove the wrong letter. The old guard `Tile.index <= latter.Count` also allows an index one past the end. Instead, I will remove the first entry whose value matches the tile. For a normal tile that is its `alphabet`. For a joker it is the joker character, because a joker's `alphabet` holds the letter the player chose, not "*". Matching the first equal entry is fine: equal letters are interchangeable, so two committed E's remove two E's. I will keep the comment in `CreateTileObject` short, since `index` no longer drives removal.

I can't reuse `JokerPopup.Show` here. It writes the chosen letter into a `Letter`, and the classic scene works with `Tile`. So `showJokerPopup` will clear `jokerPopup.Parent` and build one `Aphabet` per entry in `jokerPopup.Alphabets` from `AlphabestObject`. Each button's listener hides the popup and calls the existing `OnPopupSelect(Char, position)`. The `foreach` variable is captured fresh on each pass, so every button keeps its own letter. Clearing the parent first stops choices from piling up when a player taps several jokers.

For the server, the word branch will call `APIManager.Instance.CheckWord` with the word, `boardId`, `GameType` and `OnAPICheckWord`. The submit path will call `SubmitRound` with the game id, type, board id, turn, `Data`, score and the updated `Latter` string, plus empty strings for the fields this scene does not use, and `OnAPISubmitRound` as the callback. `GameType` has to be read from `GameTypeId` in the board data when it loads, or both calls would send nothing. Other code that reads `GameManager.Instance.Latter` as a node needs a look, because it now holds JSON text. The SceneBuilder wiring for `jokerPopup`, and for any joker-character constant on `GameManager`, also needs to line up.

A test should load a board with a known letter list and lay two tiles that share a letter, plus a joker set to some letter. After scoring, `Latter` should parse to the original list minus exactly those two letters and one "*", in the original order. It should also check that tapping a joker fills the popup with A–Z and that picking one reaches `OnPopupSelect` with the right position. Finally, it should check that checking a word and submitting a round call the API with the `GameTypeId` from the loaded data.